The domain namespaces for localization, symbols, quotes and traders now live under Common.Domain instead of Mobile.Domain. This Android trade view still imports the old Mobile.Domain namespaces, so it no longer compiles. It needs to resolve those domain types from their new home so the app builds again.

This file imports Mobile.Domain.Localization, Mobile.Domain.Symbols, Mobile.Domain.Symbols.Quotes and Mobile.Domain.Traders. Those namespaces have moved to Common.Domain, so the old using directives point at nothing, and every symbol, quote or trader type in the file fails to resolve. The sibling Android views and converters are being moved the same way, Mobile.Domain to Common.Domain one namespace at a time. So the smallest consistent fix here is to change only these four imports. I'm not adding global usings or aliases, because that would hide the move and differ from how the other files are being handled.

The Mobile.ViewModels, Mobile.Droid and Core.Binding imports stay as they are, since they are not part of this move. I also need to check the rest of the file for fully qualified Mobile.Domain references, like the RootResolver use in another view, since changing the using lines won't cover those. There is no behavior to test. A clean build of the Android project is the check, plus a search for any remaining Mobile.Domain references.